Some local variable names in this mahjong logic mislead readers. In the routine that finds hand positions and called melds matching given tile codes, the loop index is named `CD`. Elsewhere in the file `CD` holds an actual tile code, so the index looks like a tile value. In the kan check, the flag for "this tile matches a called pon" is just `kFLAG`. In the hand-shape check, `Off` really counts pairs. I want names that say what each variable holds, so the code is easier to review. Behaviour must stay exactly the same.

In asTCount the variable CD only walks positions. It runs from StartIDX over AsTehai in the first pass and from 0 over the called melds in Kui in the second. It ends up in the result either as a raw hand position or as 128 plus the meld index. Later in the file, in the routine that sorts a copy of TeHai into AsTehai and walks it with I, CD holds a tile code instead. It is compared with AsTehai[I + 1] and tested against 48. Someone moving between the two routines would reasonably read asTCount's CD as a code. Expressions like AsTehai[CD] > p and 128 + CD then look wrong even though they are right. A plain index name such as j fixes that. It fits the outer loop's i and does not collide with the routine's other locals: r, i, p and tmp.

In the kan routine, kFLAG is set when the offered tile matches a called Koutu in Kui[pID]. That is the added-kan case. It sets r to 2, and later it picks Reasons.Kan = kR.Do_既存刻子. A name like KakanFLAG states that meaning directly. Then the guard that rejects the tile, when Idx from Mati_Kan3 is -1 and the flag is false, reads as "neither a concealed kan nor an added kan."

In the hand-shape check, Off goes up by one each time two neighbouring sorted tiles are equal. The routine fails unless it ends at exactly 1. That is a pair count, so ToituCnt matches the Japanese naming already used for melds and pairs. I am keeping CD as the code variable in that routine, because there it really is a code. That is the point of freeing the name in asTCount.

I considered a broader rewrite, such as using lists instead of growing arrays with Array.Copy, or merging the duplicated append blocks. That would mix a readability cleanup with real logic changes and make any regression harder to find. I am limiting this to renames so that every comparison, bound and return value stays the same. The known quirks also stay as they are. asTCount reads AsTehai[j + 1], so the array must end in pNULL before its last slot. StartIDX moves past each hit. Only the last slot of a run of equal codes is compared.

The main risk is missing an occurrence. For each renamed variable I need to check every read and write in its routine. In asTCount that covers both loops, the break on pNULL, the StartIDX update and both 128-offset assignments. In the kan routine it covers the set inside the Kui loop, the rejection guard, the r assignment and the later branch. In the pair check it covers the increment and the final comparison. Since these are locals, nothing outside these routines should need to change. It is still worth a quick search to confirm that none of these names also exists as a field that the renamed local was shadowing.

Tests should pin down behaviour, not names. For asTCount: hand positions come back for matching codes, called sequences match their base code and the next two codes, and meld hits come back as 128 plus the meld index. For the kan check: a tile that completes a concealed four gives 1, and a tile matching a called pon gives 2 with the existing-pon reason. For the pair check: a hand with exactly one pair passes, and hands with zero or two pairs fail.